Scene changes currently show no loading screen. The scene manager has hooks for bringing a loading screen in before the old scene terminates and taking it away once the new scene begins, but both do nothing, so the teardown and build-up of scenes happen in plain view. The UI manager now owns a loading view. Scene changes should bring that view in and wait until it covers the screen before terminating the old scene, then take it away and wait until it has gone after the new scene begins. Scene changes must still work when no UI manager exists.

Right now the scene change coroutine sends PAUSE_BEGIN and INTERRUPT_TERMINAL to the old scene, yields on ShowLoading, runs RunTerminate, and destroys the root. It then builds the new root and scene, runs RunInitialize, sends BEGIN, yields on HideLoading, clears mIsChange and sends BEGIN_FINISH. ShowLoading and HideLoading both just yield break. The ordering is right, but nothing ever appears on screen. The class summary says "the loading screen covers the change," which is true in intent only.

The UI manager now has a loading view, so the scene manager can hand the work to it. I'm going to fold the two stubs into one ShowLoading(bool iIsShow) and pass true before termination and false after BEGIN. That mirrors a single show-or-hide entry on the UI manager. Keeping two wrappers would only duplicate the same null check. I will look up ST_UIManager through ST_Singleton.GetInstance() and skip the whole thing when it returns null. That covers startup, or any scene flow that runs before the UI manager exists: the change then goes ahead with no screen at all rather than failing. The UI manager's ShowLoading needs to return something a coroutine can yield on and finish only once the transition is complete. I still need to check that against its implementation, since that is what makes the termination wait until the screen covers.

I'll also reword the summary so it says the UI manager's loading screen comes in before SceneTerminate and goes away between BEGIN and 6. A test should pin down three things: RunTerminate does not start until the loading screen reports that it covers; BEGIN is sent before the hide starts and BEGIN_FINISH only after the hide finishes; and a scene change with no UI manager still completes and clears mIsChange.